While a presented designation's link shows a document without split screen, the linked document is drawn on top of the video and hides it. The video should stay visible, drawn whole over the document, with the document underneath. This needs a test that reads the display's actual pixels, and today the test video player has no picture to read.

Today the composer adds the linked media container as the last child of the root, so it lands over the video. The fix there is to insert it after any linked documents already present, so it sits under the video. Confirming that ordering means reading pixels from the presentation display. The test `Player` in `CompositionPlaybackJobsTests` only implements `IAudiovisualSessionPlayer`. It records calls and reports position, status and duration, but it gives the renderer no frame, so there is nothing of the video to find in the output. I will make it implement `OblaRo.Media.ISkiaAudiovisualSessionPlayer` and return a fixed picture from `CurrentFrameImage`.

The picture is a 160×120 bitmap erased to `SKColors.Lime`, made once in a static constructor and shared as one `SKImage`. That avoids allocating a frame on every poll, and every player in a test draws the same recognisable color. Lime can't be confused with the white document image the new test adds. The frame's exact size shouldn't matter, because the test samples points inside the video's box. The new `DesignationLinkedOrderJobsTests` should check a 9×9 grid of points, 4 px in from the edges, across the whole video picture. Every point should be lime at each sampled time. Where a document shows, a point near its left edge should be white. When no document shows, the picture should fill the area above the band.